The drawing routines in Disegni, such as DisegnaSpintaMonte, are handed the whole cad_principale control even though they only need its drawing. That ties the drawing code to the main form's CAD component. The callers should pass only the drawing they target, and what ends up on screen must not change.

Right now the handlers that refresh the "SpTer" layer activate it, clear it, and then call Disegni.DisegnaSpintaMonte(cad_principale, spinta_risA, FEM_temp_ka, ...). The routine receives the full CAD control. Suspending redraw, picking the layer and clearing it all stay with the caller through cad_principale.CadSospendiDisegno, CadLivelli.Attiva and CadSvuotaLivelloAttivo. So the routine probably only needs the drawing, which is cad_principale.CadDisegno. I will pass that instead and leave the surrounding suspend, activate and clear sequence alone, so the active layer and redraw behaviour stay as they are.

The same pattern runs through other call sites: the other DisegnaSpintaMonte calls, the DisegnaSollecitazioni_* family, Disegna_magliaCentri, DisegnaStabilitaPendio, DisegnaConcio, DisegnaFondazione and PreparaTuttiILayerDelMinicad. I need to update all of them together with the parameter types in Disegni, or the build will break. I still have to confirm that none of those routines reaches for control-only members like layer activation through the argument. A check should show that the earth-pressure drawing on "SpTer" looks the same before and after.